The field list is supposed to mark each measure field that carries its own calculation: a short marker at the right edge and blue caption text. It still tests the measure's calculation and normalize settings against the "none" values of the tab-wide option types. The measure-field settings now have their own types, whose neutral values are "Default" and "Off". The field list must read those so it builds and so it marks a measure exactly when that measure has a calculation, a normalization or a sliding average switched on.

When the field list paints a measure field, it collects marker texts from the CaptionAttribute Short value of mf.Calculations.CalculationType and of NormalChartType, each only if the setting is not at its neutral value. It turns the caption blue if UseSlidingAverage is set or either setting is non-neutral. Both checks still use CalculationType.None and NormalChartType.None, which probably come in through the Localization using. The tab-wide CalculationType now lives with GeneralOptions in DataView. The measure-field settings are typed MeasureFieldCalculationType and MeasureFieldNormalizeType, with Default and Off as their neutral values, so these comparisons no longer fit the property types.

The fix is to compare against MeasureFieldCalculationType.Default and MeasureFieldNormalizeType.Off in both places: the marker collection and the blue-brush condition. The two must stay in step so a marker never appears on black text. I don't want to fall back to tab-level options here, because the list reflects per-measure state. Once nothing else needs it, I can drop the Localization using. A sibling field-list file loses the same using. The chart zero-mode check and makeNormal in Datastructure move to the same measure-field values, so the whole project uses one meaning of "neutral".

I still need to check that the non-neutral members of the new enums carry CaptionAttribute with a Short text. Otherwise att is null and the marker silently disappears while the text still turns blue. Note the ordering: for an EpvMeasureField without a year, the blue brush is assigned after the red one, so blue wins. A test should cover several cases: a measure at Default/Off with no sliding average gets no markers and the normal colour. One with only a calculation gets one marker and blue text. One with both a calculation and a normalization gets two markers, with the calculation marker rightmost.